On the Compasses machine, the compass's wild-path side experience misbehaves. Its check for something to display answers yes for every win, so wins that are not wild-path wins get routed through it. It should only claim real wild-path side wins, so the compass path and its wild symbols play correctly before the payout. A regression test should cover this.

Right now hasSideExperienceToDisplay returns true unconditionally, and a comment says DisplaySideExperience filters out wins of other types. That means every win, including ordinary line wins, is reported as having a side experience, and the caller probably defers to this component when it has nothing to show. I'd rather make the predicate honest than depend on the downstream filter. It should return true only when getWinType() is SIDE_EXPERIENCE and the win, cast to ISideExperienceWin, has a getSideWinType() of WILD_PATH_WIN. Checking the type first keeps the cast from being reached for other wins. I still need to look at whether DisplaySideExperience's own filtering becomes redundant.

For the test I'll open Compasses with seed 4 and spin 9 times. Then I'll assert that exactly one CompassSymbolAnimationScript exists, that two WildSymbolWildPathScript instances have their wildSymbol active, that the win label shows 28 and the balance shows 50,019. A further spin should leave EngineHost.Exceptions empty.